The scalable configuration table misbehaves in a few related ways. When a template is re-applied, it keeps using the groups panel, scroll viewer and scroll helper from the old template. Every table instance registers the window-wide popup-dismiss handlers again. Creating a table where no WPF Application exists throws. End and PageDown in a group with collapsed rows target a row beyond the rows actually shown. The table should track its current template parts, register the global handlers only once, work without an Application, and move End/PageDown to the last row the user can actually reach.

Several things in this table are cached or registered once and never refreshed. `ClearChildControlCache` resets `_groupsPanel`, but `_groupsPanelScrollHelper` survives it. That helper is built lazily from `GroupsPanel`, `ScrollViewer` and `SctViewModel` and then kept forever. `OnApplyTemplate` looks up `PART_GroupsItemsControl` again but never clears `_internalScrollViewer` or the child cache. After a re-template, scrolling and navigation can therefore act on elements that are no longer in the visual tree.

The fix is to have `ClearChildControlCache` also null the scroll helper. `OnApplyTemplate` should clear `_internalScrollViewer` and call `ClearChildControlCache` before it wires up the new items control. Then the next access to `GroupsPanelScrollHelper` rebuilds it from the current panel and viewer. I keep the lazy `??=` pattern rather than building the helper eagerly in `OnApplyTemplate`, because the panel only exists once the items control has loaded. I'll update the property's doc comment so it no longer says the helper is created only once. `ClearChildControlCache` is virtual, so I should check whether any overrides call base; if one doesn't, it won't get the new reset.

`MonitorEventsThatShouldDismissCellPopup` calls `EventManager.RegisterClassHandler` on `typeof(Window)` for every table instance. Class handlers are process-wide and can't be removed, so each new table adds another permanent pair of mouse-down and mouse-wheel handlers. A static flag, alongside the already static `_activeCellPopup`, makes the registration happen once. That is only correct if `Window_OnPreviewMouseDown` and `Window_OnPreviewMouseWheel` act on the shared static popup and not on per-instance state. I still need to check that, since with the flag only the first instance's delegate is registered. The flag isn't synchronized, which I accept because this code runs on the UI thread.

The same method assumes `Application.Current` exists. In a control hosted without a WPF Application, or in a unit test, the `Deactivated` weak handler and the window enumeration would throw. I'll guard the first with a null check. For the loop, I'll fall back to an empty window sequence. The `SizeChanged` weak handler on the table itself is unaffected.

In keyboard navigation, End and PageDown compute the target as `currentGroup.GetTotalRowCount() - 1`. That count probably includes rows hidden under collapsed parents, so the target can be an index with no visible row. The method already has `lastRowInGroup`, which I take to be the last row in the expanded view, so End and PageDown should use it. The early `return false` when the current row already equals the target stays as it is. With that change, pressing End twice in a partially collapsed group still leaves the second press unhandled. I'll reword the comment to say "expanded row count".

Tests should cover each of these. Re-applying the template and then scrolling should go through the new panel and viewer. Creating two tables should leave a single class-handler registration, so one mouse-down runs the dismiss logic once. Constructing the table with no `Application.Current` should not throw. In a group with collapsed rows, End should land on the last visible row, and a second End should return false.